The protocol-reading handlers in CreateLodingBuild use misleading local names. The read cursor is called `count`, which reads like a tally rather than a byte offset. The number of buildings is called `point`. The server's "already created" flag is called `isAlso`. These handlers decode a fixed wire layout, so anyone maintaining them has to see plainly which value is a cursor, which is a count and which is a flag. I want the names to say what each value is, with no change in behaviour.

Each handler in this class declares a local offset starting at 0. It passes that offset by value and by ref to `GetString` and `GetInt`, so every call reads at the current position and moves it forward. That offset is named `count`. In the layout handler the real count, the number of entries to loop over, is named `point`, so the two names could easily be confused. In `IsCreateBack` the flag the server returns, where 0 means the layout still needs creating, is named `isAlso`, and that name says nothing. `CreateBuildBack` uses the same `count` cursor.

I'll rename the cursor to `start`, which is the name the other handlers in the codebase use for the same idea (`BattleManager` and `Player` read with `start`). I'll rename `point` to `buildCount` and `isAlso` to `isCreated`. I'm not adding a reader abstraction or changing the read order, because the order is the wire contract. `isFirst` in `CreateBuildBack` already reads acceptably, so I'll leave it. The near-identical `OneCreateLodingBuild` has the same three handlers and needs the same renames so the two classes don't drift apart. A few misnamed locals in `BattleManager` and `Player`, such as `isReady`/`teamNum` and `killerName`/`timeoneToone`, should be corrected in the same pass. There I need to check that the new names match what the wire actually carries and the parameter order of `CreateRole`.

This is a pure rename, so the thing to watch is that every use of the cursor changes together. If one `GetInt(count, ref count)` is left behind, it either won't compile or it reads from the wrong offset. The unchecked `obj[i]` index stays exactly as it is. A test should feed a known byte buffer into each handler and confirm the same positions and branch decisions as before.